Three editor behaviours need fixing and covering by tests. First, closing a modified untitled document, answering Yes to save and then cancelling Save As, still closes the window and loses the work; the window should stay open. Second, in kanji mode, pressing Delete at the start of the second sentence should remove that sentence. Today the caret position does not line up with the words, because displayed sentences are longer than their words. Third, double-clicking past the last word should select nothing and leave the editor usable.

In the child form's closing handler, answering Yes on an untitled document calls menuSaveAs_Click. Nothing then checks whether that save happened, so the close goes ahead even when the user cancels the file dialog. A cancelled Save As leaves PathName at DefaultFileName, so I can set e.Cancel to whether PathName still equals DefaultFileName. That is simpler than changing the save handlers to return a result. The save routine also needs to clear Editor.Modified once the file is written, or a later close would prompt again. To test this without a person at the keyboard, I need a helper that closes each modal window in turn with a chosen DialogResult. The test answers Yes and then Cancel, and asserts the form is not disposed.

The kanji-mode Delete problem lies in how the caret offset maps to an array index. The offset is the sum of tangotyou over the words before a position. In kanji mode, though, the editor shows sentence text, and Japanese0's sentences are longer than their words. The sum should be buntyou over the "st" and "sg" words that kanji mode shows. The test uses japanese.db with two sentences, switches InputMode off, moves Right from offset 0 and presses Delete. It expects only " 私 は 読みます ." to remain, with the caret at the end. It clears Modified before the form is disposed, so no save prompt blocks the run.

For the double-click, I put the caret at the very end of the text and call Editor_MouseDoubleClick directly. The assertion is that the editor stays enabled, meaning no word was picked up for editing. While I'm in these files, the two stream-reading loops get try/finally so the reader, and the web client where there is one, are closed even if parsing throws.